Malformed `tap` commands can break the test host instead of getting an answer. This happens with a target without a dot, a negative index, a number too large for an int, or a method whose single parameter is not an int. Each should get a clear reply, and the host should keep running with the game on its current screen.

In `Tap`, the target is split at `LastIndexOf('.')`. With no dot that returns -1, and `Substring(0, -1)` throws an `ArgumentOutOfRangeException`. The command's catch filter only covers `IndexOutOfRangeException` and `FormatException`, so that exception escapes. A negative argument passes the `pick >= active.Count` check and then indexes `active[-1]`. An oversized number probably fails parsing with an `OverflowException`, which the filter also lets through. The method lookup accepts any one-parameter overload when an argument is given, so `HomeScreen.SetScreenDirection` is probably picked, and `Invoke` is then handed an int it can't take.

I'll throw `FormatException` for a missing dot so it becomes "bad command". I'll add `OverflowException` to the filter rather than widening it to every exception, because that would hide real faults from invoked methods. I'll reject `pick < 0` as "no active", and only match one-parameter methods whose parameter type is `int`, so the lookup answers "no method". The test should pin each of these four replies exactly, and then confirm the menu still reads "Home".